The iOS combo box control cannot be driven the way the shared Brightpoint UI code expects. That code calls Java-style methods on it: opening the picker, counting items, appending items, and reading the selected index, object or string, enabled state, text, visibility and focus. It also expects the shared "no selection" index and the picker's button indexes and titles. Until the iOS control offers these, the login and related screens being ported cannot build or run on iOS.

The control already keeps its items in vData as ChoiceBoxItemInternal entries, tracks selectedIndex, owns a picker, and has a showPicker path that a tap on the field triggers. What it lacks is the Java-style surface that the shared code calls. The other pieces being ported, such as LoginHandler, are written against names like getSelectedObject, append and requestFocus. So I will add thin wrappers over the existing state rather than rewrite those callers into UIKit idioms. That keeps the ported logic the same on every platform.

Open should act like a tap, so it becomes first responder and then calls showPicker. append adds a ChoiceBoxItemInternal, calls ReloadAllComponents on the picker so the list stays current, and returns the new index. The single-argument overload uses the object's ToString as the text. size is an alias for getItemCount. The selected getters return null when selectedIndex is ComboBox.NONE. They do not guard other out-of-range values, so getObject and getString still rely on vData.elementAt for bounds. The accessors map onto UIKit: isEnabled reads Enabled, getText reads Text, isVisible returns !Hidden, and requestFocus returns BecomeFirstResponder's result. The constants go into a small static ComboBox class: NONE = -1, OK = 0, CANCEL = 1, and the default button titles "OK" and "Cancel".

A test should cover these cases:
- append returns successive indexes and raises the item count.
- The append(Object) overload stores the object's ToString as the text.
- With nothing selected, getSelectedObject and getSelectedString give null.
- After a selection they give the stored data and text.
- isVisible follows Hidden.